Several stage-flow problems remain in a run. If every enemy of a wave dies while the cat is down, pressing Continue leaves the wave with no enemies and it never advances. A saved endless run comes back with an empty fever gauge, even though HP and SP are kept. After a staff stage ends, the home screen still treats the staff stage as active, so the next Play does not start an endless run. Tutorials that were reset in the settings do not show again when a new run starts. Each of these should behave as a player would expect.

Reset() takes its starting wave from the saved run, a transport jump or 1. In the branch that reads game.jumpLevel[catId] and sets it back to 1, nothing checks whether the player reset the tutorials in the settings. I add game.CheckIfNeedResetTutorial() to that branch so a fresh run shows them again. The endless save already stores SP, ability level, coins and the ball ids, but not fever. FeverIndicator keeps its gauge private, so it needs a read-only Fever property, and the save records FeverIndicator.Instance.Fever next to SP. The restore side, where the save's Fever goes back into the gauge, still needs a look so the saved value is actually used when the run resumes.

Continue() restores HP and the ball, clears bullets, sets the state to READY and restarts the countdown. It never asks whether the wave is already over. A downed cat has no ball on the field, but enemies can still die in that time, and normally the wave advances only through CheckWave. Calling CheckWave() at the end of Continue is the smallest fix. I prefer it to a special case in the death path because CheckWave already decides when a wave is cleared. It runs after the timer restarts, so the next wave starts from a clean state.

Finish() writes results to the save and goes home. For a staff stage, game.ActiveStageId stays on that stage. I set it to StageAccessor.ENDLESS_STAGE_ID after saveLocalUserData, only when IsStaffStage() is true, so endless runs are not affected.

Tests should cover four cases. A restarted saved run shows a non-zero fever. Killing every enemy while the Revive panel is up, then pressing Continue, moves to wave 2 with new enemies. Once a staff stage's result screen has passed, ActiveStageId is the endless id. The revive test's second fall also needs a stored best wave above the current one, so it ends as a loss rather than a new record.